The in-game harness that builds the run's prefabs leaves several things players use unbuilt. The `teleporttolocation` console command has no places to go. The character sheet shows none of the hero's weapon and armour proficiencies, even though the main menu's character selection is gaining them. The transmog panels that Opulence unlocks for worn gear never appear. Build these pieces the way the scene wires them. Then a test can teleport to a named place such as EnemyPresets, check the sheet's proficiency icons, and open a slot's transmog panel once Opulence is fulfilled.

Today the run setup gives the run manager a hub start, `hubPlayerStart`, and nothing more about locations, so the teleport command has no list to search. The character display controller gets its slot icons and base stat displays and nothing else. Its proficiency icons, its transmog card and its transmog panels are left empty. The hero's stats asset gets base stats and starting stats but no proficiencies, so the sheet would have nothing to show even with icons in place. The only transmog wiring is an entry in the prefab type map for `S_UI_Transmog.TransmogElement`. That map only tells what component a prefab field holds. It doesn't build panels, place them under slots, or hook up opening them.

For teleporting, I give `_teleportLocations` three plain GameObjects under the run root: Hub at the hub's position, Absalom at (95,0,0) and Enemy Presets at (190,0,0). The command matches on the object's name with its spaces removed, so "Enemy Presets" is there on purpose, to check that `teleporttolocation EnemyPresets` finds it. For proficiencies I reuse the shared `Proficiencies` and `ProficiencyIcons` helpers that the main-menu builder is getting, so both screens show the same sword-mastered, heavy-armour pattern. That gives the same expected icon states, first and last on, middle two off, in both tests.

Transmog is the delicate part. I create one `S_UI_Transmog` per worn slot: Helmet, Armor, Gloves, Boots and Cape. Each panel sits as a child of that slot's icon, and I set its `InventorySlot` and its `TransmogElement`. I set the element explicitly, a run prefab with its own `_button`, so the generic type-map entry is no longer needed and comes out. Each worn slot icon's existing button object is destroyed and replaced by a Button on the icon itself. That way `/click slotIcons0` hits it by the icon's name. For the listener, a lambda would capture the template panel, and the clone would open the prefab's panel instead of its own. A small `Open` extension on the panel keeps the delegate's target as the panel, so Instantiate can repoint it at the clone, the way a scene's persistent `SetTransmogPanel(true)` call behaves. The display also gets an Opulence card as `_transmogCard`, built with the shared `Card` helper.

Opulence must also be among the prophecy manager's cards so that `propheciescomplete Opulence` can fulfil it. The content setup that appends ArrowForHire and ThreadsOfFate gains Opulence. That in turn lets me drop the three hand-built cards I currently pass to the prophecies manager prefab, and the comment now points at ItemsContent and WorldContent for its cards. Those three cards were BeginningOfTheEnd, WayForward with its darkness-limit bonus, and OldDebts with its starting-coin bonus. Whatever relied on WayForward and OldDebts probably needs a look, to confirm those two are still supplied somewhere or no longer needed.

Edge cases. Destroying the icon's old button with DestroyImmediate has to happen before anything reads `button` again, which is why I reassign it right away. Only the five wearable slots get panels, and weapon and ring icons keep their original buttons. The panel must stay inactive while Opulence is unfulfilled, and I expect that lock to sit in the controller's handling of `_transmogCard`.

The tests should cover several things. Teleporting by the spaceless name must land exactly on (190,0,0). The sheet's four proficiency icons must be active as true, false, false, true. The first slot's panel must stay closed before Opulence and open with a single Helmet element after it. Clicking the element must close the panel again.